When changeTex is called on an MBrushPicBoard before anyone has touched it, the first touch still makes the painter start on the first source texture, and the chosen one is silently lost. The board should keep the texture that was picked and paint on it from the first stroke.

Right now OnPointerDown does lazy setup on the first touch. It guards with _isPenInited, and the setup hard-codes _painter.sourceTexture = _sourceTex[0] before calling Init. changeTex writes straight to _painter.sourceTexture, but it remembers nothing. So if changeTex runs before the first touch, that touch's setup overwrites the choice with index 0. I'll keep the selected index in a private field, _texIndex, which defaults to 0. changeTex will set it, and the setup will read _sourceTex[_texIndex]. That way the untouched default still comes out as the first texture. I'd rather not force Init early inside changeTex, because setup deliberately waits for the first touch. The comment on OnPointerDown needs updating to describe the new behaviour. The index isn't range-checked, which is no different from today.

For the test, I'll extend D9 so the board is given two source textures. A second board shares those textures, calls changeTex(1) before any press, and is then pressed. The test asserts that the painter's sourceTexture is _sourceTex[1]. The existing assertion that the first board still starts on index 0 stays.